When the serialiser unserialises a subprogram result that has a nested list parameter, and it cannot fill that list, the result comes back as if nothing were wrong. This happens, for example, when the list property has no setter and its getter returns null, or when the item type has no constructor without arguments. The list value is silently dropped and only a stack trace is printed. Callers then work with incomplete data and never find out. Both `unSerialize` and `unSerializeSux` should fail in these cases instead of returning a partly filled object.

In two places in the serialiser, the code fills a nested list while unserialising subprogram parameters. One is probably on the `unSerialize` path and the other on the `unSerializeSux` path, which also keeps a count it adds whether or not the wanted number was found. Each place has a catch that rethrows in one branch. In the other branch it calls `printStackTrace` on the mapped throwable and then falls through. Execution goes on to the next parameter and the list is never set, so the caller gets an object with that value missing and no exception.

The cause is that fall-through after printing. Printing a stack trace is not handling the error. A missing setter, or an item type the serialiser cannot instantiate, is a mapping mistake in the caller's annotated class. Carrying on just hides the mistake. I want the original exception to reach the caller, so in both spots I rethrow with a bare `throw;` right after printing. I keep the print so the existing diagnostic output stays. A bare rethrow keeps the original exception and its stack. I could wrap the exception in a new one, or return null for the whole object, but either would hide the real cause and would differ from the branch that already rethrows. Making both branches end in a rethrow keeps the two spots consistent.

The failures I care about show up through annotated classes. One case is a version 1 subprogram result where parameter 0 is a plain string code and parameter 1 is the first field of a collection marked with `X3ParamObject`, `isCollection` true and `paramNum` 1. The first variant has only a getter for the list, and it returns null, so there is nowhere to put the items. The second has a getter that returns an empty `ArrayList`, but its item type declares only a constructor that takes a string, so the serialiser cannot create items. Generic element types are read from the `Signature` attribute, so the item class names have to match the nested class names. `unSerializeSux` takes a single parameter and a number instead of a list, so it needs its own check with the bare-item case.

I am not promising a specific exception type, because what reaches the caller depends on how the mapped throwable surfaces. So the test asserts `ThrowsAny<Exception>`. It builds one `CStructParam` with a null tracer, puts it in a `java.util.ArrayList`, gets a serialiser from `CXSerialiserSpgmDefault.newSerialize()`, and checks three calls: `unSerialize` with the setter-less type, `unSerialize` with the bare-item type, and `unSerializeSux` with the bare-item type. Each must throw.

Callers that relied on the silent skip will now see an exception. That is the point, but other users of these two methods probably still need a look in case one of them depends on partial results.